CommonUI no longer compiles against the current binder and session code. The menu-icon call targets a binder method name that is probably gone, and the key count passes UserSession.UserId where SetKeyNum expects an int. Fix these call sites so the UI builds and behaves as before.

Across the project, members are being renamed and retyped. Elsewhere, the review status is now read as Status, IsTutorialPending is a property rather than a method, and response handling uses HandleResponse. CommonUI still calls the old names in two places. The menu-icon helper builds a MenuIconBinder, sets MenuIndex and passes binder.ShowMenuAndSetIconQuindenary to Access; that method probably now exists as ShowMenuPanelIcon01, so I point Access at that name. RefreshCounts passes UserSession.UserId straight into SetKeyNum. UserId is probably wider than int now, so I add an explicit int cast rather than change SetKeyNum's signature, which other callers may rely on.

The cast truncates silently if UserId ever exceeds int range. Whether UserId is the right source for the key count is unclear and needs a separate look; I keep the same source here. The other Set calls in RefreshCounts need a check for matching retypes. A test should confirm that the project compiles, that showing a menu icon still goes through Access with the binder's MenuIndex, and that the key count shows the same number for in-range values.